In the built main-menu scene, tapping an upgrade category (ENGINE, TURBO, INTAKE, TIRES, BODY, NITRO, TRANSMISSION) should open that part in the Upgrades Menu the same way the game's own category buttons do. Then the upgrade tests exercise the real selection path, not a shortcut around it.

Today each category button in the strip calls up.selectUpgradeCategory with the BaseUpgrade.TYPE directly. The upgrades menu's selection probably works from the button's icon instead, reading the part from the sprite's name. If so, the scene skips the code that turns an icon into a part, so any fault there is never exercised. I'll keep the display name as it is, with "Transmission" spelled out for the misspelled TRANSMISION and other parts in capitalised form. I'll load the icon with Art(name.ToLower()) and pass that Sprite to selectUpgradeCategory, with a short comment on why.

I have to check a few things. Art must find a sprite for every lowercased name. The menu has to map "transmission" back to TYPE.TRANSMISION. The icon is a per-iteration local, so each closure keeps its own sprite and I can drop the old copy into p. A test should tap ENGINE and see "Engine - Stock" and "Stage 1", then buy it and confirm the cash, stage, rating and save update.